Two gaps in this common framework code. First, the lineup enumeration stops at the benefit-type lineup (E2 = 20), so the other product lineups we support cannot be expressed as values and callers fall back on strings or workarounds. Each lineup needs its own named member, documented like the existing ones, without changing existing values. Second, the assembly-folder lookup splits the assembly location on backslashes only. A location that uses forward slashes, as on non-Windows hosts, gives the wrong folder or fails. It should work with either separator.

The lineup enum currently ends with E2, which is pinned to 20 and documented as the benefit-type lineup. The remaining lineups, such as AI, BsaNVR, the DG_ASM100L variants, the Dj100 levels, the StandAlone series and the Wj/WJ/Wv families, have no representation. I want one member per lineup, each with the same kind of Japanese summary comment ("…ラインナップを表す。") so generated documentation stays uniform.

I append the new members after E2 and give them no explicit values. That keeps every existing value fixed, so anything persisted or compared numerically stays valid. The new members then count up from 21. I keep them in a stable alphabetical order and add future lineups only at the end, because inserting one in the middle would silently renumber everything after it. If any of these values get stored or sent outside the process, explicit numbers would be safer. I should check how the enum is consumed before deciding the implicit numbering is good enough. One naming point I'm leaving alone: both E2 and LINEUP_E2 will exist. I keep LINEUP_E2 as its own name because it probably matches a lineup identifier used elsewhere. Whether the two overlap in meaning is unclear and needs a look. Where lineups are parsed from strings, probably through Enum.Parse or a lookup, the member names must match those strings exactly, so I keep the casing and underscores as the lineups are spelled.

The second problem is in the folder lookup. It takes asmbly.Location, finds the last backslash with LastIndexOf('\\'), and keeps everything before it as the assembly's folder, with no trailing separator. On a host where Location uses forward slashes there is no backslash, so p is -1 and Substring(0, -1) throws. With mixed separators, it cuts at the wrong place. I switch to LastIndexOfAny with both '\\' and '/'. That picks whichever separator comes last and keeps the existing result shape: no trailing separator, and the same output as today for pure backslash paths.

Path.GetDirectoryName is the obvious alternative. I stay with the index split because its handling of roots, trailing separators and platform-specific separators differs slightly from the current substring logic. Callers that append to this folder depend on the current no-trailing-separator shape. The comment above still talks about "the last backslash"; I should update it to say "last path separator" so it doesn't mislead.

One edge case is unchanged: if Location contains no separator at all, p is still -1 and Substring still throws. Location can also be empty for assemblies loaded from bytes. I'm not fixing that here, but it's worth knowing. A root-level assembly path like "C:\x.dll" still yields "C:", the same as now.

Tests should pin down a few things. E2 stays 20 and AI is 21, so accidental renumbering is caught. Every new name round-trips through parsing from its string form. The folder logic returns the same value as before for a backslash path, returns the correct folder for a forward-slash path and for a mixed path, and never includes a trailing separator. If the split is wrapped in a testable helper, those cases can run without depending on a real assembly location.